A reservation slip (予約伝票) can be searched but not fetched by its id, and it cannot be locked for editing. We need a way to load one reservation by id and, when the caller intends to edit it, lock it so others can't edit it at the same time. If the slip has been deleted, or someone else already holds the lock, the caller should get a clear error result.

BCReserve has a Find that takes a condition, and the client proxy forwards to it through CPInProcess.Call. Nothing offers single-record access with exclusive locking. For the edit screen I'll add Get(id, forUpdate), shaped like the existing master-record getters. It opens the data session with OpenIfNot and selects through DAReserve().SelectWrapper with a BEReserveCondition on Id, then takes the first row. If no row comes back, it returns MasterRecordTools.HasBeenDeleted with "BCRSV" and BEReserve.MasterName. This way the stock messaging is reused rather than a new one being invented.

When forUpdate is set, it locks BEReserve.PhysicalTableName for that id. A null LockedRecord means another user holds the record, so it returns Locked. Otherwise it stores ExclusiveRecord and IsRepeatedLock, so a second lock by the same session is handled. The lock comes after the existence check, so nothing is locked for a missing row. The proxy needs a matching Get overload taking callerId. Tests should cover a missing id, a read-only fetch with no lock, a successful lock, and a lock that is already held elsewhere.